When a mapping is saved, the check that every mapped column exists in the sheet looks at the stored mapping object, not at what the user has chosen in the mapping grid. A column just picked in the grid that the sheet lacks can slip past the warning. The check should follow the grid.

Both column checks in this form walk oUserMapsRef.Mappings. They call Get(i) for each entry and test every non-empty name with columns.Contains. An empty entry sets from to true. The loop stops at the first name the sheet lacks, and a false result leads to the warning that blocks the save. The catch is that oUserMapsRef holds the stored mapping, which can differ from what the user currently has selected in dataGridViewMapping. The check should validate what is on screen. I could copy the grid into oUserMapsRef before the loop, but that mutates the stored mapping just to run a check. So I will loop over dataGridViewMapping.Rows.Count and read each row's chosen column through GridColumn(i).

The same loop sits in the other mapping forms, so they change the same way, and any comment that speaks of mapping entries should speak of grid rows. The break at the first missing column and the empty-as-present rule stay the same. If the grid has no rows, the loop never runs, from stays false and the warning still appears. GridColumn probably has to return string.Empty for a blank cell so those rows still pass, and I need to look at how it handles null cell values. A test should change a grid cell to a column missing from the sheet while the stored mapping still matches, and confirm that the save is blocked.